Several methods in the GUI's presenter and model code build an object, store it in a throwaway local, and then return that local on the next line. This adds noise for readers and reviewers. The code should return values directly, with no change in behaviour.

Right now GetSensorAdcDCCalibrationValues fills a CalibrationValues object initializer from calModel.SensorAdcCalibrationSetting, assigns it to returnvalue, and returns that. The local is never read or changed in between, so it only adds a name to track. The same pattern shows up elsewhere in the cleanup pass: DecodeStatus, the FifoData construction, and the CalibrationValue branches. I want the initializer to follow return directly and the extra statement to go away.

I keep every initializer member exactly as it is, including DacAGain, DacAOffset, SystemAdcGain and SystemAdcOffset, so the object produced is identical. The order of property evaluation does not change, and there are no side effects between construction and return, so there is no edge case to worry about. I leave the odd spacing in "DacAOffset=" untouched to keep this purely structural. No callers change. A test only needs to confirm that the returned values still mirror calModel.SensorAdcCalibrationSetting field for field.